Several shared globals in the common-variable class behave wrongly. Setting ProgramEdition silently overwrites Version, because both read and write one value. SetHDesign reports the theme name "AUTUMN", so code that checks the theme name cannot tell it from the Autumn palette. MENUITEM.DeepCopy shares the PIC byte array, so editing a copy's picture corrupts the original. Each should behave independently, and the tests should cover this.

Right now the ProgramEdition property reads and writes m_Version, which is also the Version property's field. Assigning an edition string therefore wipes out the version. SetHDesign assigns THM_NAME = "AUTUMN", the same name SetAutumn uses. MENUITEM.DeepCopy only calls MemberwiseClone, so the PIC array reference is shared between the original and the copy. I am giving ProgramEdition its own static field, m_ProgramEdition. SetHDesign will use "HDESIGN". In DeepCopy I will clone PIC with (byte[])PIC?.Clone(), because PIC can be null. The other fields are value types or immutable strings, so the shallow clone is fine for them. Any callers that compare THM_NAME against "AUTUMN" expecting HDesign probably still need a look.

In the tests I will set Version to "1.0", then set ProgramEdition to "Pro", and assert Version is still "1.0". The existing theme assertion that expected "AUTUMN" after SetHDesign now has to expect "HDESIGN". For the copy, I will write into copy.PIC[0] and check that item.PIC[0] stays 0. I will also check that a MENUITEM with PIC = null deep-copies to a null PIC without throwing.